Updating an existing bill misbehaves in a few ways. If the bank name, cheque details, custom field values, buyer order number, dispatch, payment terms or destination text contains an apostrophe, the update statement breaks and the bill is not saved. The same happens in the product template lookups when an item or customer name has an apostrophe. Stock is also wrong after an edit: free quantities are not returned to stock, items with a field label but free-quantity calculation off are never restocked, and in one path the new quantities are never deducted. Bill edits should save reliably and leave stock correct.

The bill update builds one large UPDATE by joining text box values into a string. Some values are trimmed, some are not, and none are escaped. A single apostrophe in txtBankname, txtcheque, the six txtFieldValue boxes, txtOrderNo, txtDispatchThrough, txtPaymentTerms or txtDestination ends the string literal early, and the statement fails. The product template section has the same issue. The query that looks up the product id by itemName and the two statements filtering ProductTemplate on cbCustName.Text both break on names like "O'Brien". The fix is to double every single quote before the value goes into the literal. Moving this whole builder to parameterised commands would be cleaner, but the statements go into objdal.dtTransaction as plain strings and probably run later as a batch, so that would be a much larger rework. Numeric and date fields such as OtherCharges, RoundOffValue and dtpOrderDate stay as they are, because they are not free text.

The stock reversal runs over the old bill rows before the new ones are applied. The current code checks `!string.IsNullOrEmpty(Field1Label)` and only then checks `FreeQtyCalculation == "True"` inside. So when a field label is configured but free-quantity calculation is off, the branch is entered, does nothing, and the plain else never runs. Those items are not restocked at all. Even when free quantity is on, the UPDATE that adds qty plus the Field1Value amount is built into str but never added to dtTransaction, so it is lost. I will fold the FreeQtyCalculation test into the condition so the plain else handles the other case, and queue the statement after building it.

I am also making that test an else-if on the branch just above it. As written, it is an independent if after the previous block, so a row the previous branch already handled can be processed a second time by the field-label branch or its else. Chaining them means each old row restores stock exactly once. I should check what the preceding condition covers, probably the unit-chart or wholesale case, to confirm the branches really are mutually exclusive.

In the forward path that applies the edited items, one branch queues a stock update and reads WhStock, but when its condition is false nothing deducts stock. I will add an else that calls objdal.UpdateProductStock with "-", the item, uomchart, uid and the two CalculationBy flags, and queues the result. That matches how stock is deducted in other places. I still need to check the exact condition on that branch, and that UpdateProductStock returns a statement string and does not run it directly.

Edge cases. The escaping has to happen after Trim where Trim is used, although the order does not change the result. Field values that are not trimmed stay untrimmed, so stored data keeps the same shape. The free-quantity branch calls Convert.ToDouble on Field1Value, so an empty value would throw. That risk already exists and I am not changing it here. The `N'` prefixes stay on the columns that had them.

For testing, I want several cases. Edit a bill with an apostrophe in each affected text box and confirm it saves and reads back the same text. Edit a bill for a customer or item whose name has an apostrophe and confirm the template update runs. Compare stock before and after editing a bill in three setups: free-quantity calculation on with a Field1 value, which should restore qty plus free quantity; free-quantity off with a label set, which should restore qty; and the path that used to skip the deduction, which should now reduce stock by the new quantity.